The per-frame update for a person's exercise task copies the exercise field into a local variable just to read its interrupt type, and the parent task node does the same with a misspelled boolean. Both add clutter. Simplify them without changing any behaviour.

In the exercise task's update, a local named exercise is set from this.exercise and then read only in the interrupt-type check that gates the ready-to-skip event. The local adds nothing and shadows the field name. I'll drop it and read this.exercise.interruptType directly against ForBucks and ForFree. The skip event still fires at most once, guarded by isReadyToSkipInvoked and the exerciseFreeSkipTime threshold. The field is read up to twice now instead of once. That only changes behaviour if something could modify the field between those two reads, which seems unlikely in a synchronous update, but I should still confirm it.

The parent node stores OnChildCanceled() in a misspelled local cancleThis and then tests it. I'll fold the call into the condition. It is still called exactly once, and a false result still returns UpdateResult.Canceled. Neither edit should change any outcome. Existing tests of the skip event and of child cancellation should still pass, with no new assertions needed.